The biome vegetation tables no longer match the vegetation the world actually has. Forests, woods, ridges and the default biome still pick cacti as a common tree, and the ground-plant choices use an older set: foliage, scrub, grass and low thorns. The vegetation catalogue is moving to birch trees plus ferns, shrubs and bushes alongside flowers. Each biome's picker should return only the new kinds, and each biome should keep its current share of each slot, so world generation looks deliberate instead of putting cacti in woodland.

The two pickers in `Biomas` draw one `r.Float()` and walk a chain of thresholds per biome. The tree picker returns `TipoArvore.Cacto` in many places. It is the main pick for `Deserto` below 0.88, for `Mata` below 0.75, and for the default case below 0.55. It is the middle band for `Bosque`, between 0.7 and 0.93. It is the rare tail for `Serra` at 0.93 and above. So in most temperate biomes the "cactus" is really the common broadleaf tree. The plant picker uses `Folhagem`, `Mato`, `Grama`, `EspinhosBaixo` and `Flor`, spread across `Gelo`, `Deserto`, `Montanha`, `Campo`, `Serra` and the default arm.

The vegetation kinds are being redefined, and these tables have to follow. The tree that filled the cactus slot becomes `TipoArvore.Betula`. On the plant side, `Folhagem` becomes `Samambaia`, `Mato` becomes `Arbusto`, and `Grama` becomes `Moita`. `Flor` stays as it is. `EspinhosBaixo` has no counterpart of its own, so the desert's low-thorn band maps onto `Moita`.

I am keeping every threshold exactly as it is and only swapping the returned member. I could rebalance the biomes while I am in here, but that would mix a renaming with a tuning change. Keeping the numbers means a given seed still makes the same decision in each slot, only with a different kind. Another option is to leave the old member names and just change what they render as. I reject that because it keeps `Cacto` meaning "birch", and that mislabelling is exactly what confused the tables.

Two edge cases come from the mapping. First, in `Deserto` the plant picker becomes `Moita` below 0.46, then `Arbusto` below 0.78, then `Samambaia`. Bushes now take the desert's biggest share, and the desert's distinct thorny look is gone. The tree side also gives the desert birch 88% of the time. Both follow directly from the one-for-one swap, and someone may want to revisit them later. Second, `Moita` now fills both the grass role and the thorn role, so nothing should rely on those two ever being different.

Other code needs a look. The `TipoArvore` and `TipoPlanta` definitions themselves probably change. Any switch that builds meshes, colliders or drops by tree or plant kind has to handle the new members. Anything that stores these enums as integers, such as saved chunks or network messages, may read old values differently if the ordinals shift. Those places need checking before the old members are dropped.

A test should fix the RNG seed and sample each biome many times. Every result should be in that biome's allowed set: no `Cacto` anywhere, and `Flor` only where it appeared before. Observed frequencies should land near the unchanged thresholds, for example about 0.46 `Moita` in the desert plant table and 0.75 `Betula` in `Mata`. It is also worth pinning that the `_` arm of both pickers still covers every biome not listed explicitly.